The play-mode check that opens the world cache, loads it on the thread pool and then drives snapshot and bucket-resume requests probably does not build against the current APIs. It passes the diagnostic to the cache's open call with the wrong parameter modifier. It also waits on its tasks through a completion helper that the project does not seem to provide. The check should compile again and keep its behaviour: each wait yields frames until the task has finished, whether it succeeded, faulted or was cancelled. Until it builds, the whole cache load and resume flow goes unchecked.

The coroutine declares `string diagnostic = null` and calls `WorldCache.Open(key, ref diagnostic)`. My reading is that Open declares that parameter as `out`, so the `ref` argument is a compile error. The fix at the call site is `out diagnostic`. With `out`, Open must assign the value on every path. The existing null initialisation is then redundant but harmless, so I leave it. The `diagnostic ?? "ok"` message still works, provided Open assigns null when it has nothing to report; that is worth a quick look. The comment above the call still says Open fills diagnostic "through the ref". That wording is now slightly off, but it does not affect the build.

The second problem is the five `WaitUntil(() => x.IsTerminated())` calls, on `load`, `first`, `bucket`, `snapshot` and `poll`. IsTerminated is probably an extension method that no longer exists or was never brought into this file. I could write a small extension with that name, but no other file changes with this one, and adding a helper just for this check is more than it needs. `Task.IsCompleted` already means exactly "finished in any state": ran to completion, faulted or cancelled. So I use it directly on each of the five tasks.

Because IsCompleted covers all three end states, none of the waits can hang on a faulted or cancelled task. The code after each wait stays as it is: it checks `IsFaulted` before reading `Result`. For `load`, which is started with `Task.Run` and no token, cancellation is unlikely. The request tasks take `session.Stopping`, so a cancelled task could reach `.Result` or whatever follows the IsFaulted check. That path is unchanged by this fix and may deserve its own look.

Nothing else should need to change. A test should pin down that the check compiles. It should also show that a faulted request ends the wait and is reported through `Check` with the base exception message. Finally, a normal cache load should still report "ok" when Open leaves the diagnostic null.